The dynamic-property section of the object builder copies `newObject` into a separate `IDynamicPropertyList` variable just to null-check it and add descriptors to its `PropertyList`. The extra alias makes the code harder to follow. Simplify it so the object is used directly, with no change in behaviour.

Right now the builder assigns `newObject` to a local `IDynamicPropertyList propertyBagger`. It checks that local for null and throws `ObjectBuildingException` if it is null. Later it calls `propertyBagger.PropertyList.Add(propertyDescriptor)`. The assignment has no cast, so `newObject` is probably already typed as `IDynamicPropertyList` or something that implements it. That makes the alias a second name for the same reference. It adds no type check, and the null test on it is just a null test on `newObject`. I'll drop the local and check and use `newObject` directly. The null check stays, and so does the exception with its existing message.

The one thing to confirm is that the static type of `newObject` exposes `PropertyList`. The implicit assignment suggests it does, but I'll make sure it still compiles. The exception message says "is not a [IScopedObject]", which no longer really matches a plain null check. It is not changed here. A test should show two things: dynamic properties still end up in `PropertyList`, and a null object still raises `ObjectBuildingException`.